Putting a POS bill on hold and recalling it later charges VAT twice. The hold saves the unit price with VAT already added, and the recall then adds VAT again on top. Recalled bills need to come back at the same prices they had before they were held.

Today the hold loop takes each grid line's base price and tax percentage. It computes priceWithTax as Math.Round(basePrice + basePrice * taxValue / 100, 2) and writes that into Sales_OnHold as @Sale_Price, with Tax_Value stored beside it as a percentage. The comment says a price of 1500 with VAT 10 is stored as 1650.00. The recall probably treats Sale_Price as the grid's net price and applies Tax_Value again, so the line comes back as 1815. I still need to check how the recall reads these columns.

I could strip VAT on recall instead. That means dividing a rounded value, which can drift by a cent, and any other reader of Sale_Price would get an inconsistent meaning. Storing basePrice exactly as the grid holds it is cleaner: the percentage is already kept, so nothing is lost. Rows already on hold keep the old gross price, and I can't fix that here. A test should hold a line with a nonzero VAT, recall it, and assert that the price and total match the original, with VAT applied only once.